The drug lookups that build the susceptibility and tested-count column names in the RIS lookup code go through a bare `s_analysisLabDrugs` reference, and a second file does the same when it resolves drug details for current drugs. Both should read drug details from the shared global lab drug list, so the code works against the current drug table.

Right now the per-drug loop in the RIS reader takes `theCurrentDrugs[i].DrugNumber`, indexes a bare `s_analysisLabDrugs`, and uses `DrugCodeComplete` to build the "S" and "N" column names. Every other piece of shared state around it is qualified with `Globals`, for example `s_bacTrackPerctSusceptibleLookup` and `s_numTestedByDrugLookup`. The breakpoint code in the other file does the same lookup on `currentDrug.DrugNumber`. The fix is to index `Globals.s_labDrugs` at both sites. `s_labDrugs` is probably the single authoritative drug table keyed by drug number.

I'm not keeping or re-qualifying `s_analysisLabDrugs`. It probably duplicates the global list, and a copy can drift out of sync. I still need to search for any other references to it and decide whether it can be dropped. The indexing assumes every `DrugNumber` stays in range of `s_labDrugs`, and I should check that. A test should show that the "S" and "N" columns for a known drug fill the lookup arrays at the matching position `i`.